When a form that hosts the ad control closes while an ad request is still pending, things go wrong. Under Mono, the ad thread can die on an exception it should ride out. The closed control also stays subscribed to the ad manager's static events, so later manager failures still reach it and are re-raised to its handlers. Closing a host should end quietly. A disposed control should no longer hear anything from the manager or be kept alive by it, and the resources it owns should be released.

Each control instance adds its own handlers to AdManager's static events: ClickCompleted, ConnectFailed, GetAdFailed, ShowedLogFailed and ClickedLogFailed. Dispose never removes them. Dispose does clear `running` and `renderer.isRunning`, but the static events keep a reference to the control. Every later failure in the manager still runs OnConnectFailed and the others on a dead control, which forwards it to whoever subscribed to the control. I will remove the five handlers in Dispose. Building a fresh delegate for each removal works because delegate equality compares target and method. Removing a handler that is not attached is a no-op, so a second Dispose is harmless there. I will also dispose `largeFont`. I still need to check that it is always created before Dispose can run.

The second problem is in RunAdService. A closing host takes the window with it, and the Invoke of a pass under way throws. Today only InvalidOperationException is caught. Under Mono, a call that failed on the control's thread comes back wrapped, so the real InvalidOperationException sits in InnerException and escapes the loop. I could catch every Exception, but that would hide genuine bugs. An exception filter that accepts the exception itself or its inner one keeps the catch narrow. The renderer's RunService has the same Invoke pattern and needs the same filter. I will update the doc comments on both methods, and the comment next to the subscriptions, to match.

The test should host the control against a deliberately slow server and close the form while the first pass is waiting. It should keep pumping for a while so that pass can finish and fail. Then it should point the manager at an unreachable address and force a failed impression registration. It pins down two things. Nothing throws out of the background loop, and the ConnectFailed handler on the disposed control is never raised. The test restores ServerUrl afterwards so other tests are not affected.